Two drawing bugs need fixing. Leader marks along a piece start their spacing from whichever point matches the line number, not from the start of the piece. When the line number equals the point count, no leaders are drawn at all, and nothing reports it. Separately, the small tick drawn beside each point label sits in the wrong place whenever the vertical scale is not 1. The label and box place the margin after scaling, the tick does not. Leaders should count from the first point of each piece, and ticks should line up with their labels at any vertical scale.

In the leader routine, the starting chainage aCH comes from xPoints[xLineNo].CH. The guard only returns when xPoints.Count < xLineNo. So when Count equals xLineNo the indexer throws, and the surrounding catch swallows it, and no leaders appear. When Count is larger, the spacing starts from an unrelated point picked by the line number. The line number has nothing to do with where the piece starts. I will take the chainage from xPoints[0] and make the guard an empty-piece check (Count == 0). I will not just tighten the comparison to <=, because that would still start from the wrong point. The later loop already walks from index 0, so starting the spacing at index 0 matches it.

In the point-number row, the tick's Y values are (mMinY + xMargin - xFontHeight) / mVerScale and (mMinY + xMargin) / mVerScale, so the margin and font height get divided too. DrawText1 and DrawBTRBox add the margin after dividing mMinY by mVerScale, and the tick should follow the same convention rather than changing the other two. With mVerScale of 1 nothing changes. Tests should check that leaders start at the first point's chainage when xLineNo is 0, equal to Count, or larger. They should also check that an empty list draws nothing, and that at a vertical scale other than 1 the tick's top sits at mMinY / mVerScale + xMargin.